The return-count screen misbehaves in several ways. When a pick has already been started or completed, the screen still loads stock after warning the user. An exact multiple of items shows a trailing empty page. Clearing the list leaves old line controls undisposed. Edits change the requested quantity rather than the count that is submitted. Each case should behave correctly.

In activation, after the "Too Late" message box and Deactivate(), the code falls through and calls Server.GetReturnCountStock, then builds pages for a screen that is already closing. An early return right after Deactivate() stops that. The page count is computed as (StockItems.Length + Lines) / Lines, which the existing comment admits gives 10 items three pages with an empty last one. I'll change it to ceiling division, (StockItems.Length + Lines - 1) / Lines, so 10 items with 5 lines give 2 pages and 11 give 3. One edge case needs a look: zero items now gives Last = 0 where it used to be 1. The paging and PopulateLines code still has to be checked to see that it copes with that.

ClearControls calls pnlList.Controls.Clear(), which detaches the lines without disposing them. Each rebuild then leaks the controls and their handlers. Disposing each child until the collection is empty fixes this, and the same pattern is going into the other list screens. UpdateItem writes RequestedQuantity, but the value that gets submitted is Processed. The line control also needs to load Processed into its text box, so I'm changing both sides together. Tests should cover four things: the page count at exact multiples, no stock fetch after the "Too Late" path, disposal of cleared lines, and UpdateItem setting Processed on every duplicate StockId.